The rule tests build components on bare, unnamed game objects, but the app now appears to locate and wire its scripts by game object name and through its own startup. Those tests no longer match how the objects really exist at runtime, so they may fail or test a half-set-up component. The tests should create or obtain these components the way the running app does, with their checks unchanged.

Right now ReadQuestionsDropsBlankLinesAndStoresTheAnswerZeroBased, ReadTextFileTakesTheTextsBetweenPairsOfAts and LoadingTextNamesTheNextScene each call new GameObject() with no name and attach MCQScript, HeartController or AppController to it. With the related changes elsewhere, lookups probably go by object name, so an unnamed object is either not found or breaks whatever the component does when it is created. The simplest fix for MCQScript and AppController is to give the objects the names the app expects: "Quiz" and "AppController". The reason for "Quiz" in particular is unclear from these tests alone, so I still need to check it against the code that looks it up.

HeartController is different. Naming a fresh object would not be enough if the controller relies on other scene objects during setup. So I plan to call Player.Start() and fetch the instance with App.Script<HeartController>(). That uses the real startup path and avoids building a detached copy that could drift from it. I still need to confirm that Player.Start() can run more than once across tests without side effects.

The assertions themselves stay the same. They pin the text split between pairs of @ markers, the 20 exterior and 10 interior labels, the zero-based answers, and "Loading Heart..." for Scene.Explore. That way the tests show the behaviour survives the new way of obtaining components.